When a ButtonTrigger is switched on, its icon shows the enabled sprite but takes the disabled colour, and when switched off it shows the disabled sprite in the enabled colour. Each state's icon should carry its own colour so players can read a button's state at a glance.

In ButtonTrigger, both toggle paths shrink buttonIcon to 0.5 over 0.05 seconds. In OnComplete they set the colour instantly with a zero-duration DOColor, swap the sprite, then scale back up: to 1 for on, to 0.8 for off. The on path assigns enableIcon but colours it with disbleIconColor. The off path assigns disableIcon but colours it with enableIconColor. So the sprite and scale are correct for each state, but the colours are crossed. The fix is to swap the two colour arguments so each path uses the colour that matches its sprite. I am leaving the misspelled disbleIconColor name alone, because renaming it would probably break serialized inspector values.

Edge cases: a quick toggle while a tween is running. The off path calls DOKill first, which should keep a stale OnComplete from applying the wrong colour. I still need to check whether the on path kills its tweens the same way. A test should toggle on and off and check that buttonIcon.color, sprite and localScale all match the final state.